The boot tests assemble the first scene's objects by hand. The network and Noah handlers are built in the constructor, and the asset bundle managers are built inside the common-load test. This drifts from what the game builds at start. The tests should run against the same root objects the real start makes, so boot behaviour is tested faithfully.

Right now the constructor creates a "network" object with ServerWebAccessInitializer and a "noah" object with NoahHandler. CommonLoadBringsTheServersTablesAndLocalization then builds its own "asset_bundle" object with AssetBundleData, AssetBundleDownload, AssetBundleLoad and AssetBundleManager. Meanwhile GameRoot builds the real root, and it is gaining the asset bundle managers plus proper Fade and Loading objects. I want the tests to call GameRoot.Create() instead of hand-assembling a subset. Keeping the hand-built pieces would leave the tests blind to anything GameRoot gets wrong. It would also risk duplicate managers once GameRoot owns them. In the common-load test I look up AssetBundleData with FindObjectOfType rather than adding it. I assume GameRoot still supplies the network and Noah components the network steps need; that still needs a look.

Ordering matters. UIManager logs that its ui_root prefab is missing, so GameRoot.Create() runs before OnLog is hooked to logMessageReceived. Otherwise that expected message would land in m_errors. EngineHost.RunFrames(2) stays after the hook. The common-load test should still reach GetUrlMain.Instance.isDone within 3000 with the GameRoot-made managers, and report m_errors if it does not.